There is no test showing what happens when someone tries to make another waybill from a sales order that has already been shipped in full. Today the tests only cover a partly shipped order, where the next waybill takes the quantity left. The wanted behaviour is that a fully shipped order refuses to make another waybill. The user should get the "nothing left on the order" warning, and no second waybill should be stored. This matters because a duplicate waybill would ship stock twice and make the order's remaining quantity wrong.

The existing test for a partly shipped order sets up a received order SIP-1 of 10 Vida through Siparis. It then writes a waybill IRS-1 straight into the "irsaliye" store, shaped the way the waybill screen saves it: type 41, a_yer "SIPARIS", a_yerid "1", a_yertur "33", and one faturaDetay line shipping "4" against s_sid "1". It opens the order and runs SiparistenBelge, and checks that the new waybill takes the 6 left. Nothing yet covers the edge where the remaining quantity is zero.

For the fully shipped case I need the same prior-shipment record, so I am moving that inline JArray into a helper, Sevkiyat(Harness), next to Siparis. The existing test then calls Sevkiyat(h) and its comment gets shorter. Its data stays the same: 4 shipped, order of 10, still 72.00 and "6" expected. For the new test I call Siparis(h, 4) and then Sevkiyat(h), so the order is exactly covered by IRS-1.

SiparistenBelge always ends by answering "Evet" to a confirmation after "onayla". When the order has nothing left, I expect the screen to warn instead of asking for confirmation, so answering "Evet" would wait on a button that never appears. I am adding an optional parameter, yapilir defaulting to true, and I skip Yanitla when it is false. Existing callers stay unchanged because of the default. I considered writing the refused path out in full inside the test. But the steps of choosing the type, filling the number and pressing onayla are the same either way, and duplicating them would let the two paths drift apart. The doc comment gets "(unless refused)" added.

In the new test, J30, I wait until Uyarilar(tabs) contains "siparistekalanmiktarbulunmamaktadir". That key is my reading of the warning the order screen raises for "no quantity left on the order". I still need to confirm that the screen emits exactly this resource key and that Uyarilar collects it. After that I assert that h.Stored("irsaliye") is still a single entry, meaning only the pre-written IRS-1 exists. The order checks the warning first, which also makes sure the UI has finished before I count what was stored.

One edge to watch is whether the remaining quantity is compared as "<= 0" or "== 0" on the screen side. Here it is exactly zero, so either holds. The over-shipped case is a separate question that this test does not settle. The shipped amount is stored as the string "4" while the order quantity is numeric, so the remaining-quantity calculation has to parse it. The partial test already relies on that working. I am also assuming that a refused order leaves no messagebox button behind that would break later waits. Since the test ends at that point, this does not matter here.

The test should pin down two things: the refusal happens with the user-visible warning, and no waybill is written. It should not check the warning's wording beyond its key, and it should not check anything about the order record itself. That keeps it focused on the guard against shipping the same order twice.